In the sale and purchase order registers, an order holding two or more lines of the same item shows the wrong MRP: the figure grows with the number of lines instead of showing the item's MRP. The register should show the summed quantity alongside the real per-unit rate and MRP.

The sale order register query aggregates SaleOrdDet per order and item. Summing makes sense for Qty, Amount, GAmt and the tax amounts. Mrp, however, is also wrapped in sum. Two lines at MRP 70 therefore report 140, which is meaningless as a per-unit price. Mrp is a per-unit attribute, so it has to be collapsed without adding. I'll use max. Another option is to add Mrp to the grouping, but that would split a single order into several rows. Avg could produce odd fractions. Max keeps one row per group and is exact when the lines agree. If the lines carry different MRPs, max shows the highest one. That is a judgement I accept for a register view.

Rate probably has the same problem wherever it is computed. The purchase order register probably uses a parallel query that needs the same fix, so both still need a look. The test should insert one order with two like lines, quantities 2 and 3 at rate 50 and MRP 70, for both the Purc and Sale prefixes. It should assert that the row shows Qty 5, Rate 50 and Mrp 70, then clean up.